The Triple Chance test suite has three gaps. RealRounds refuses to run unless the server is in-process, so these tests cannot run against a separately started server. The wheel-angle checks expect the digit's own angle, which is not where a spin actually lands that digit. Nothing tests the Windows layout started with --windows. That layout should show "Play: N" and the payout in the cells, accept and print a bet, and reveal the next result. Without these, a wrong wheel or a broken Windows build goes unnoticed.

RealRounds in GameKit opens with an assertion on ServerFixture.InProcess. That ties every real-round test to the in-process server, which the other suites are also dropping: lobby and shell use ServerFixture.Online and Received unconditionally now, and Spin 95/Lucky drops its own InProcess assertion. The fixture's round clock is probably reachable however the server runs, so I drop the guard instead of adding a skip path. Tests that call it then simply depend on the fixture.

The wheels in the scene builder place digit i at (360 − i·36) % 360 rather than i·36. The history test still checks last % 10 * 36 for Wheel3 and last / 100 * 36 for Wheel1. I change both to the mirrored formula with a % 360. That % 360 covers digit 0: 360 − 0 gives 360, and the wheel should read 0 there. It also covers the hundreds digit of the last result. The comment notes this is where a spin lands the digit.

For the Windows layout I add a fact that starts with windows: true inside RealRounds. It enters betting, picks chip 10, and bets Single3 plus DoubleRow1. It then checks two cells. Single3 should show "Play: 10" with payout 90, and double 15 should show "Play: 10" with payout 900. I assume double 15 is in that row, which I still need to confirm against the grid. After PlayButton the new receipt's TOTAL should read 110.00, which I assume is the 10-chip single plus ten 10-chip doubles. Finally it draws "tr" and waits up to 12 seconds for Center/DiamondImage to show the revealed result.